Tests that read files from the repository each locate those files in their own way. One walks up from the output folder looking for the file under 002_Source. Another walks up looking for a folder and crashes if none is found. Finding a repository file should behave the same everywhere and fail with a clear missing-file error.

Right now LoadGenericXaml walks parent directories from AppContext.BaseDirectory. At each level it combines the directory with "002_Source" and the file, loads the first one that exists, and otherwise throws FileNotFoundException. The functions test does its own walk. It checks for a directory named 004_StimulsoftReportDesignRT, and its loop has no null check, so on a machine without that folder dir eventually becomes null and the test fails on dir.FullName instead of reporting a missing file. Both pieces of code do the same job, so I'm pulling the walk into a shared RepositoryFiles.GetPath that takes a repository-relative path and returns the full path.

I'm keeping the file-existence check from LoadGenericXaml, not the directory check. It stops at the level where the exact file lives, and it ends with a FileNotFoundException that names the relative path. After that, LoadGenericXaml only prefixes "002_Source/" and loads the result, and its System.IO import is no longer needed. The functions test builds its path with forward slashes. Path.Combine passes them through and Windows accepts them. A test should check that a known file resolves, and that a nonexistent path throws FileNotFoundException rather than NullReferenceException.